The food sorting mini-game has several faults. The interstitial that should appear on every third replay never shows. Pressing Escape while the exit menu is already open does not close it. Tapping a basket when no item is waiting to be sorted can index past the list of spawned items. Reaching the goal of the last level tries to move on to a level that does not exist, when play should simply continue and keep scoring. New items also keep spawning after game over. Each of these breaks play or ad pacing.

On the replay path the code checks numberOfReplays == 3, resets it to zero and calls AdManager.ShowInterstitial. Nothing on that path raises the counter first, so the check never passes. I increment it just before the check. A test should call StartGame, then Replay twice with no interstitial request, then a third Replay with exactly one. In the Escape handler the branch for an active gameMenu does not look at exitMenu. A second Escape therefore opens the same menu again with the time scale at 0, and the branch that should close it is probably never reached. I add !exitMenu.activeSelf to that condition, the same way the football script now checks its own exit menu.

SortItems reads spawnedObjects[collectCtrl] without checking that an item is there. A tap made after every spawned item is sorted or dropped goes past the end. I fold collectCtrl < spawnedObjects.Count into the existing calledLvlUp guard rather than adding a separate early return, so the nesting stays as it is. The level-up check uses greater-than against levels[currLevel].collectsReq and then invokes DelayedLvlUp. On the final level that probably runs past the levels array. I only allow it when currLevel < levels.Length - 1, so the last level keeps scoring. A one-level game sorting three items should show a score of 3 with no host errors.

GameOver stops the moving objects but does not cancel the repeating GenerateMovingObjects invoke, so spawning probably goes on behind the game-over menu. I cancel that invoke at the top of GameOver. The replay path presumably schedules spawning again, which I still need to confirm.